If a certificate for the guid the communication setup cache already holds is installed or removed, the cached installed state stays stale. The next update should report the store's actual state, so that an install or removal shows without a guid change.

Inside m_CertificateCacheLock, the code calls RefreshCertificateCache only when certificateGuid differs from m_CachedCertificateGuid. After the first lookup for a guid, the store is not read again for it while that guid stays cached. If someone adds the client and root certificates, or removes them, the flags keep their old values until a different guid comes along. The doc comment on UpdateStates even states that the certificate cache refreshes only on a guid change, so this behaviour was intended, but it is wrong for anyone asking "is it installed now?". The simplest fix is to always call RefreshCertificateCache under the lock. Reading the store on each update probably costs little. I also need to update the UpdateStates comment so it says a null setups list refreshes the certificate cache too.

The test should use a fresh guid and assert that the certificates are not installed. Next it puts a self-signed client certificate in My and a root certificate in Root, calls UpdateCertificates with the same guid, and expects installed to be true. Then it removes them with CertificateUtilities.RemoveFromStore, updates again, and expects false. Both steps must use the cached guid, which is the path that goes stale today.